The partial class ContractNoticeViewControllerGenerated is spread over several files, and the parts no longer fit together. Some protected view-element fields are declared in more than one part. The parts name the base class's model type in different ways, and one part is not even marked partial. Each part also carries a long list of unused using directives. The controller should build cleanly as one class, with every field declared once and every part naming the same base type. The contract notice view should render exactly as it does today.

In this file, the part of ContractNoticeViewControllerGenerated declares fields such as _fdsBiddingRulesP2GenTblDetail, _trWhenWillSampleSubmissionBeRequiredRow, _trWhenWillSampleSubmissionBeRequiredRowTdCell3, _trSampleSubmissionNotesRow, _trOpeningOfProposalsIsAPublicEventRow and a few related cells. The method InitializeWhenWillSampleSubmissionBeRequiredRowCell3Element sets up _trWhenWillSampleSubmissionBeRequiredRowTdCell3 and has to keep working, so that field must be declared in some other part. _fdsBiddingRulesP2GenTblDetail also shows up in another part's field list. A partial class may declare each member only once, so these duplicates break the build. One part is declared without partial, which also stops the parts from merging.

The base type is a second problem. This part writes BusinessLineControllerBase<ContractNoticeViewModel>. It also imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models. If the community namespace has a type with the same name, the short name is probably ambiguous, or it may bind to the wrong model. One other part spells the base with global:: on both the base class and the model. Partial declarations must agree on the base class. I will write the model as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in every part, and keep BusinessLineControllerBase unqualified, as most parts already do. That way the base type reads the same in each part and resolves to the same type.

I prefer to keep each field in one part and delete its duplicates rather than rename them. The generated initializers refer to these fields by name, so renaming would mean changing many methods. Before deleting a declaration, I still need to check that each field I drop here is declared in exactly one other part, and that no part is left without one. In this part I drop the declarations I listed above along with _tdOpeningOfProposalsIsAPublicEventFieldCell and _trOpeningOfProposalsIsAPublicEventRowTdCell3. I keep the sample-submission-notes label, field and cell declarations and the opening-of-proposals label declarations. The unused using directives go too: DataManipulation, App_GlobalResources, BindingModels, Search, the BLTemplate service contracts and the ServiceLibrary ones. Removing them also makes name resolution here less prone to ambiguity. The other parts get the same treatment, and the part that lacks partial gets it.

The test that matters is that the whole project compiles with no duplicate-member, base-class-mismatch or ambiguous-reference errors. Beyond that, the contract notice view should still render its bidding rules, sample submission and opening-of-proposals rows, with every initializer finding its field. A quick reflection check that each protected field exists exactly once on the class would also catch regressions.